The seat-map code that draws a button for each seat of the bus picked in lstOnibus keeps the selected bus in a local named ob2. The name says nothing about what it holds, which makes the seat-colouring logic hard to follow. The variable should have a descriptive Portuguese name that matches the rest of the code. Behaviour must not change.

The handler casts lstOnibus.SelectedItem to OnibusPacote and stores it in ob2. It reads ob2.ModeloOnibus.PoltronasModelo to get the seat layout. Then, for each PoltronaModelo, it builds a bold button and checks ob2.PoltronasOnibusPacote twice: once for an occupied seat, and once for a seat whose Passagem.Venda.Provisoria is set, which it paints yellow. "ob2" hints at a second bus or a leftover from copying code. That makes the nested Exists checks harder to read than they should be.

I'm renaming it to onibusSelecionado, because it is exactly the bus selected in the list. It is a purely local rename inside this method, so every use of ob2 there has to change: the PoltronasModelo lookup and both Exists calls. No other file refers to a method-local variable, so nothing else needs touching. The logic, the colours and the early return before the cast stay the same. There is no new behaviour to test. It is enough that the project still compiles and the seat colours come out the same as before.